When the design surface does not start at (0,0), grid layout reads existing controls' positions wrongly: they are shifted by the surface origin, so occupied slots look free or the wrong ones look taken. Controls should map to the grid slots they actually sit in, wherever the surface is.

In the controlsBounds projection, each control's `Bounds()` result is supposed to be offset by `screenDesignerLocation`, then shifted back when the rectangle is built. But `bounds.Location.Offset(...)` probably acts on a copy: `Location` returns a Point by value, so `Offset` changes that temporary and `bounds` stays as it was. The later `bounds.X - screenDesignerLocation.X` still subtracts the origin, which moves every rectangle by minus the surface location. With the surface at the origin the subtraction is zero and nothing shows, which is likely why this has gone unnoticed.

I'll call `Offset` on the local `bounds` itself so the offset lands and the subtraction undoes it. That leaves the rectangle in the items' own coordinates, the same ones the grid slots use. Removing both the offset and the subtraction would give the same result. I'm keeping the smaller edit and rewriting the comment so it no longer claims the location is made relative to the surface. Width and height padding with `MarginX` and `MarginY` stay as they are.

The tests should move the surface to (100,100) and place the fixed item at (105,105). The first slot should then count as occupied, and the free items should land at (100,200), (200,100) and (200,200). The row-by-row case should start at (100,100).